The Persian/Arabic shaping helper behind `faConvert` does more than this project needs. It looks past harakat when deciding letter joins, and it flips paired brackets and guillemets inside right-to-left runs. The wanted behaviour is simpler: a letter's form depends only on the characters directly before and after it, and punctuation in right-to-left runs keeps the code points it was written with. That makes the output easy to predict from the input string.

Right now `Near` walks outward from a position and skips every character that `Transparent` accepts, which is U+064B–U+065F and U+0670, so a diacritic between two letters does not break their join. Because of that, the lam-alef branch in `Shape` cannot assume the alef is at i+1. It finds it with `s.IndexOf(next, i + 1)`. In the reordering loop, characters that are not in an LTR run are passed through the `mirrorFrom`/`mirrorTo` tables, so "(" becomes ")" and so on. I want `Near` to return the character at i+step, or a space when that index is out of range, with no skipping at all. Once `next` is always s[i+1], the lam-alef case can advance with a plain `i++`. The `IndexOf` search is then unnecessary. Keeping it would look as if non-adjacent matches still matter. With nothing calling it, `Transparent` can go. The mirror tables go too, and non-LTR characters are appended as they are.

A consequence to keep in mind: text that has harakat between letters will now shape as if the diacritic breaks the join, and a lam followed by a diacritic and then an alef will no longer form the ligature. Tests should pin down several things. Lam directly followed by each of the four alefs should give the `lamAlef` code point, plus one when the lam joins the previous letter. A letter at the start or end of the string should get the space neighbour. Brackets in an RTL run should come out unchanged.